The SchoolCertificateIssuedAttachment data-access methods in ErpWeb.Services.Models still call the old Utils helpers: GetUDB for reads, KUDB for updates and MUDB for deletes. Most other model files already use the consolidated helpers V, K and M. With this file on the old names, the project has two sets of entry points for the same database work. That split also blocks retiring the legacy helpers. Please move this file onto the common helpers. The SQL each method produces and what it returns must stay exactly the same, so callers see no change in behaviour.

This file has several static async methods. GUDB-style lookups, HUDB, IUDB and JUDB build a SELECT string and pass it to Utils.GetUDB, then map the reader through DTO.SchoolCertificateIssuedAttachment. HUDB, IUDB and JUDB start from ALL(Type, PageNumber, PageSize) and may append a name/type filter or a caller-supplied _Filter. The update method builds COLUMN[0] from changed fields and returns null if nothing changed. Otherwise it calls Utils.KUDB with a table name, the SET fragment and the WHERE fragment. The delete method builds its condition and calls Utils.MUDB, returning an int. None of that logic is wrong in itself. The problem is that it goes through helper names the rest of the project is leaving behind.

The neighbouring model files show the pattern. PickupDetails moves GetDTAsync to V, EditInfoCRUD to K and DeleteInfoCRUD to M. WsBankAccountStmtTrans moves ExecUpdateDRAsync to K and ExecSQLAsync to M. So V is the read helper that yields a reader, K runs an update and returns a reader, and M runs a delete and returns a count. That lines up one-to-one with GetUDB, KUDB and MUDB here. The fix is a rename of call sites, not a rewrite. I want the argument strings to be exactly what they were: same table name, same Substring(2) on the field list, same Substring(5) and " AND AND" cleanup on the condition. Changing the SQL text in the same step would make any regression hard to pin down.

I'll also write the query builder as Models.SchoolCertificateIssuedAttachment.ALL instead of bare ALL. The other files call ALL through the full Models.X qualifier, and doing the same here makes it explicit which builder is meant. It is probably also needed to avoid resolving to a different ALL once the call style matches the rest. I'm passing ALL's arguments positionally, which is what the other files are converging on too. They drop the named Filter:/filterConditions: arguments, likely because the parameter names of ALL are not uniform across models. The order here is still Type, PageNumber, PageSize.

Edge cases worth keeping in mind are the ones the current code already handles. CertificateIssuedAttachmentNumber may be the literal "null" and goes through SingleQuotesExceptNull. The name filter in IUDB doubles single quotes and defaults a null name to empty. The type ID is formatted with InvariantCulture. The update path returns null when COLUMN[0] is empty, before any helper call. All of these stay untouched. The only real risk is a signature mismatch. I need to confirm that V accepts a single SQL string and returns what DTO.SchoolCertificateIssuedAttachment expects, that K takes table, fields and condition in that order, and that M returns an int as MUDB did. If any of them differs in return type, the compiler will flag it.

Other places still need a look. Any remaining callers of GetUDB, KUDB and MUDB elsewhere in the project should move the same way before the old helpers can be removed. Other model files that call ALL with named arguments may need the same positional cleanup. I won't delete the legacy helpers here, since I can't yet assume nothing else references them.

For tests, the important thing to pin down is that the SQL text handed to the helper is byte-for-byte what it was before, for each of HUDB, IUDB and JUDB, and for the update and delete paths. That includes the quote escaping and the paging from ALL. A test should also check that the update method still returns null without touching the database when no column changed, and that the delete method still returns the affected-row count.